In this demo strategy, the result of the 120/240-tick moving-average crossover is stored in a variable named maQuick. The name suggests a fast moving average, not a crossover signal, so the buy condition is misleading. The variable should be named for what it holds.

The strategy computes IndicatorBase.CROSS over a 120-tick and a 240-tick MA of C. It stores the result in maQuick and then treats a positive LASTVALUE as the fast line crossing above the slow one. The name only describes one of the two inputs. Anyone reading the if condition would think it tests the quick average itself, when it actually tests the crossover output. I'll rename it to cross and leave the logic alone: same periods, same comparison, same print, same confirmation-gated order.

This is a local rename. The variable is declared and then read once in the condition, so both uses have to change together. I'd still search the file for any other references. Nothing changes at runtime, so a test only needs to confirm that the strategy builds and still signals on a positive crossover value. It fits the other demo files, where names like askPrice, BegTime and avg are being changed to match what they hold.